In the participant audio mixer callback, the local that holds the copied stream ID is named `handleIdStr`. That name suggests a handle rather than a stream ID, which misleads anyone reading the code. Rename it so it matches what it holds and the `ParticipantStreamId` it feeds. Behaviour must not change.

The callback copies two native strings, `streamID` and `name`, with `Marshal.PtrToStringAnsi` on the calling thread. It then queues a lambda on the `Dispatcher` that fills `mixerContext` and opens `ParticipantAudioMixer.ShowPopup`. The copy of `streamID` is stored in `handleIdStr`. That name is unclear here, because nothing in this code deals with a handle. The value comes from `streamID` and ends up in `ParticipantStreamId`, so `streamIdStr` fits. It also pairs with `nameStr` next to it.

This is only a rename. Both strings are still copied before `BeginInvoke`, so the lambda still never reads the native pointers, and the comment that says so stays accurate. The only other place that uses the variable is the assignment inside the lambda, and I rename it there too. The same kind of name cleanup goes on in sibling files. A test needs nothing new beyond confirming that the popup still receives the same stream ID and name.